After the ScanCanvas engine update, the zoom tool no longer compiles: it decides zoom direction by comparing the input status with mouse-event values from a `ScanCanvas.Base` enum that no longer exists. The tool should again zoom in and out by the app's configured scales.

Right now the `ZoomDelta` override compares `base.InputDeviceStatus` with `ScanCanvas.Base.InputDeviceStatusType` values. `MOUSE_LEFT_UP` gives `GetZoomInScale()`. `MOUSE_RIGHT_UP` or `MOUSE_RIGHT_CLICK` gives `GetZoomOutScale()`. Anything else gives 1. The engine now exposes the input status as a flag-style state, which a view model elsewhere masks with `InputDeviceState.LButton | RButton`. So those enum comparisons and the `ScanCanvas.Base` import have to go.

I could rebuild the button-up and click detection from the new flags. But a flag state probably says which button is held, not that a release or click just happened. The engine's own zoom tool already works out a direction, so I'll ask `base.ZoomDelta` instead. Above 1 means zoom in with `GetZoomInScale()`, otherwise zoom out with `GetZoomOutScale()`. The user-configured step sizes stay as they are.

The edge case is a neutral base value of exactly 1. It now falls into the zoom-out branch, where before it gave no change. That needs checking against how the engine reports idle input. The doc comment that promises a factor of 1 also needs rewriting. A test should pin down left click zooming in by the configured scale, right click zooming out, and what happens when there is no button input.